Resource lookup in MeltaRo.WebUI.Modules never falls back to the Supplier or Manage resources. When a key is missing from WebUI, the caller gets the WebUI miss text back instead of a value the other sources may hold. The lookup should try WebUI, then Supplier, then Manage.

Right now the method calls GetWebUIResource(name) and then checks Str.Equals("") before trying GetSupplierResource, and checks the same way again before GetManageResource. The existing comment says each lookup returns the name followed by "未定义" when the key is missing, never an empty string. If that holds, both checks are always false and the first miss is returned as is. I still need to confirm this by reading the three getters. The fix is to compare against name + "未定义" at both points, since that is the actual miss value. I'll also rewrite the comment, which currently describes the dead fallbacks.

A bare empty-string check, or checking for both values, would keep hiding the real contract, so I'm matching the sentinel exactly. If all three sources miss, Manage's miss text comes back, which has the same form as before. One edge case is a resource whose real value happens to equal name + "未定义"; it would be treated as a miss. Tests should cover three cases: a key present only in Supplier, a key present only in Manage, and a key missing everywhere.